The two `OnlygetNew` overloads and the method that computes the next degression value in the sequence business class use confusing local names. In `OnlygetNew`, the string being returned is called `mySequence`, while the `BUSequence` object is called `mySequence1`. In the degression method, a local string is named `Degression`, the same as the property it is built from. This makes the code hard to read and easy to misedit. I want the locals renamed so each name matches what it holds. Nothing callers see or get back should change.

Both `OnlygetNew` overloads follow the same steps. They create a `BUSequence`, check through `BUCommon.CheckExist` whether a row with `Field_FullName` equal to `paramFullName` exists in `TableName`, and add one with default values if it does not. They then call `Get` to load the row and add `Step` to `Sequence` in memory. Finally they build `Prefix + Separator + Sequence` and return that string. The string local is called `mySequence` and the business object is called `mySequence1`, which reverses what a reader expects. Elsewhere in the class, and in the degression method, `mySequence` is the `BUSequence` instance. So the same name means an object in one method and a formatted string in the next.

The degression method has a similar problem on a smaller scale. It subtracts `Step` from `mySequence.Degression` and builds the result into a local string also called `Degression`. It then calls `Update` with `mySequence.Degression` and returns the local. The code compiles, because one is a member access and the other a bare local. But a reader skimming `return Degression;` could easily think it returns the numeric property, not the prefixed string.

My plan is purely a rename. In both `OnlygetNew` overloads the `BUSequence` object becomes `mySequence`, matching the rest of the class. The returned string becomes `mySequential`, which keeps the sequence theme but is clearly a different thing. In the degression method the string local becomes `myDegression`, following the `my` prefix used for locals throughout this file. I thought about a name like `result` for the strings. Keeping the `my`-prefixed style fits the surrounding code better and keeps the change small. I am leaving `Add`, `Get`, `Update`, `CheckExist` and the finally/close handling exactly as they are.

The order of the renames matters inside each `OnlygetNew` body. `mySequence` is currently taken by the string, so the string must move to `mySequential` before the object can use `mySequence`. Otherwise there would be two locals with the same name in one scope, and the compiler would reject it. I also need every use inside each body renamed together: the property assignments in the not-exists branch, the `Add(myBaseDBCon, mySequence)` call where the object passes itself, the `Get`, the increment, the string build and the final `return`. Missing one would either fail to compile or, worse, bind to the wrong variable of compatible type. The explanatory comments about the not-exists branch and the unsaved increment stay where they are. They describe behavior, not names.

Nothing outside these methods should be affected, since all the renamed identifiers are method-local. The public signatures, `OnlygetNew(string)`, `OnlygetNew(BaseDBCon, string)` and the degression method, do not change. The returned strings are built from the same fields in the same order. I still want a quick search of the project for anything that might rely on these names through reflection or similar, though that seems unlikely for locals.

For tests, the point is to show that behavior is identical before and after. With a fresh `FullName` and the default values set in the not-exists branch, `OnlygetNew` should return "Seq_10000001". This should hold for both overloads, and in each case a row should now exist for that name. For the degression method, a row with `Degression` 100000000 and `Step` 1 should return the prefix, separator and 99999999. The stored `Degression` should then be 99999999, and `Sequence` should be written back with the value it had.